Three tests (the wall-death highscore test, the equal-highscore test and the audio-off test) eat one food two cells ahead of the head and then let the snake run into a wall. Once that food is eaten the next one appears wherever the game puts it, and it could land in the head's path. That would change the score and break the expected screens. These tests should always see exactly one food eaten before death.

Each of these tests calls countdown(), places food with food(0, 0, 2) and runs 80 frames in one go. The asserts then expect a death screen with a score of 1, and the wall-death test also checks "head (0, 0, 5)". Nothing controls the food that appears after the first one is eaten. If it lands on the head's line toward the wall, the snake eats a second food and the score no longer matches. So the tests depend on where that food happens to go, not on what they are meant to check. I want to split the run: play the frames up to the eat, then move the new food somewhere the head will not reach, then play the rest.

The same setup appears three times, so I am putting it in one shared helper next to countdown() and options(). The helper runs the countdown, places the food at (0, 0, 2), runs 13 frames so the head eats it, and then moves the next food to (-5, 5, -5). I still need to confirm that 13 frames is enough for the eat to happen, and that the respawned food exists by then so moving it has an effect. Each test then runs 67 frames instead of 80, so the total stays at 80 frames and the death should happen at the same moment. The asserts stay exactly as they are: the death screen text, the blocks count, the highscore pref and the AudioSource.played count are unchanged.